The program leaves handles to its SQL Server CE database files open after each operation. Connections it opens are not reliably closed again, which can lock the .sdf files and leak resources. Every workflow, such as dispatching an alert, handling a missing intersection, or accepting engines, should release all database files when it finishes.

The test suite checks results through helpers such as Rows, which open their own SqlCeConnection and close it afterwards. None of the tests checks whether the program's own connections are released. A form that opens a connection and never closes it on some path, for example an early return when no intersections are stored, would go unnoticed. I want an assertion at the end of each workflow test. It should confirm that nothing in the process still holds a .sdf file open.

Checking the form objects for undisposed connections would be brittle and depend on internals. I would rather count the process's open file descriptors under /proc/self/fd and resolve each one with Mono.Unix's UnixPath.TryReadLink. A null result needs to count as a non-match. This ties the tests to Linux and Mono, which probably matches how they already run. The shared base class gets the helper, and the alert tests assert zero at the end: after a normal accept, after the missing-intersection message, and after adding E7. The product code probably also needs fixes so that every path closes its connection.